The remote access tests only check the happy path for the Sentry service: a signed-in, granted user can list the stored rules when the service is enabled. Nothing checks the opposite case. If the Sentry routes were mounted even when the service's licence predicate reports it unavailable, no test would fail. I want coverage showing that the rules route answers 404 Not Found when that predicate is false, and that it still returns the stored rules when it is true. The guard should be pinned down like any other behaviour.

Right now `RulesRouteListsTheStoredRules` does everything inline. It creates a temp directory, takes a free loopback port from a `TcpListener`, and seeds a `RuleStore` with a rule named "Hot". It registers a "sentry" `RemoteServiceDescriptor` whose availability predicate is hard-wired to `() => true`, starts `RemoteAccessServer`, logs in, and GETs the sentry rules path. It then asserts 200 and reads the first element's `name` from the JSON. The path segment comes from `awe.jlw(...)`, whose meaning is unclear. I leave it exactly as it is.

I could copy that whole setup into a second test, but it is long and includes a `finally` cleanup block, and two copies would drift. Instead I move it into a private static helper, `GetRules(bool licensed)`. It feeds the flag into the descriptor's predicate as `() => licensed` and returns the status code and the body string. It no longer asserts on the response itself. The login assertion stays inside the helper, because both cases need a successful sign-in. Without it, a 404 could just as well come from an auth failure as from the service being absent. The `finally` cleanup still runs, because the `return` sits inside the `try`.

The existing test then calls the helper with `true` and keeps its original checks: 200 OK, and "Hot" as the first rule's name. The new test, `SentryIsNotMountedWithoutTheLicenceForIt`, calls it with `false` and asserts only `HttpStatusCode.NotFound`, ignoring the body. That fixes the expected outcome when the service is unavailable: the route is not mounted at all, rather than answering with a 403 or an empty list. No production code changes. If the new test fails, the registry or the server's mounting logic needs a look.